The pen-preparation routine for the diagonal arrow line in this button image is still reached through PenGeometry under an old name. Other chart and button drawing code now uses ChartRenderer.BuildArrowLinePen for the same job. This call should use that shared entry point too, so all arrow-line pens come from one place.

Here the code sets linePoints.X1/X2/Y1/Y2 from the BX/BY fields. It then calls PenGeometry.PreparePen with ConstantHashValue(2), lineGroups, linePoints, linePen and symbolGroups, and only after that sets the smoothing mode and clip. Elsewhere, calls that went to PenGeometry.ApplyLineGroup and PenGeometry.akjh now go to ChartRenderer.BuildArrowLinePen with the same argument order: group index, line groups, points, pen, symbol groups. If this call stays on PreparePen, the diagonal's pen could be built differently from the other lines. It would also keep alive a PenGeometry name that probably no longer exists or is no longer meant to be used.

The fix is to point this call at ChartRenderer.BuildArrowLinePen and keep the same five arguments, including group index 2. That matches how the diagonal is handled in the other button drawing code. Nothing about point setup, smoothing or clipping changes. I still need to check whether any other PreparePen callers remain. A test should check that the pen for this line matches what the other diagonal call sites get for group 2.